Retrying or destroying the ghost-catching game wipes out every DOTween animation in the scene, not just the game's own. Unrelated objects, such as FloatingObject's looping float, stop for good as a result. Retry and teardown should end only this game's animations and leave everything else running. A retry that lands mid-animation must not leave the hand shifted down or the background stuck on a flash colour. Sibling minigames that clear all tweens the same way should get the same treatment.

Today RetryGame and OnDestroy both call DOTween.KillAll. The existing comment already admits this stops every tween in the scene, including FloatingObject's loop. The hand shake (move down by shakeDistance and back to originalPos) and FlashBackground (background to flashColor and back) are plain DOTween.Sequence calls with no target. So there is nothing narrower to kill by, and that is probably why KillAll was used.

I'll give both sequences this component as their target. RetryGame can then call DOTween.Kill(this, true) and OnDestroy can call DOTween.Kill(this). On retry I want completion rather than a bare kill. A bare kill mid-sequence would freeze the hand below its resting spot, or leave the background tinted. Completing runs each sequence to its end state and fires its callbacks. The hand sequence's completion check should then see the game has ended. I still need to confirm that check tolerates firing during RetryGame. OnDestroy uses a plain kill, because completing there would write into UI that is being torn down.

I also need to check whether any other tween in this class is still untargeted, since it would now survive a retry. The same pattern applies in SwipeQTEGame, GhostGame_A and EscapeGameController, so those change alongside this one. A test should retry during a hand shake and during a flash, then check that the hand is back at its original anchored position and the background has its original colour. It should also check that FloatingObject's loop keeps running after a retry and after the game is destroyed.